When pushing the executor's global settings fails with anything other than Cancel, the failure is reported but the command is still sent to the task processor. That means it runs against settings that were never applied. A failed settings push should stop the command, with Prepare returning that failure code, and the test converter should be able to simulate such a failure.

In Prepare, the global-settings step builds a [Settings] section and runs Execute on it. On Cancel it returns at once. On any other failure it reports through OnAbnormalExit, then falls through to the refresh step and carries on to the command. The comment even says the rc might be overwritten later, so the caller can see Ok after a failed push. The fix is to return rc right after OnAbnormalExit. I'm not folding this into the Cancel check, because the abnormal-exit report has to fire first. The comment should then say that both paths return the push's rc.

For the test, TestConverter's Execute currently just forwards to FakeTaskLauncher.Answer. I'll make it still record and answer every query, but return a configurable SettingsRc whenever the last sent query has a Settings section, and Ok otherwise. The test sets refreshExecutorSettings so the settings push happens, and sets SettingsRc to TaskProcInitFailed. FillConversionsList should then return TaskProcInitFailed, and no query with a Verb key in its Query section should have been sent.